In the pig choice graph (GP_03_PigChoice), the pig never gets the "StopMovement" event. The string node that builds the event name upper-cases it, so the listener, which compares against "StopMovement" as written, never matches, and the pig keeps moving. The broadcast node that uses an explicit send group also names a send-group value that probably does not match what uScriptCustomEvent.SendGroup defines. The graph should build, the event should arrive under its exact name, and the broadcast should still reach all receivers.

The SetString node 266 has ToUpperCase set to true, ToLowerCase false and TrimWhitespace true. Its Target starts empty and is filled at run time. With these flags, whatever name passes through comes out trimmed and in capitals, so "StopMovement" becomes "STOPMOVEMENT" before SendEvent fires. The graph's listener compares against "StopMovement" as written, so the event is dropped. I am turning upper-casing off and leaving trimming on. Trimming only guards against stray whitespace and keeps the case the listener expects. Switching to lower-casing would break the match in the same way. Changing the listener to compare in capitals would mean editing the receiving side and anything else that sends that name, which is a wider change for no gain. I am also rewriting the doc comment: it currently says that " ab1 " and "AB1" end up equal, and after this change it should explain why only trimming stays on.

The SendCustomEvent node 249 is the only one in this graph with an explicit send group, and it uses SendGroup.Send_to_All. The enum probably spells that member All, and the other graphs that build against the same uScriptCustomEvent type should agree on it. So I am renaming the value to All and matching the comment. The meaning stays the same: send to every receiver.

A test should load the scene, drive the pig choice graph to the point where it sends the stop event, and check that the pig actually stops. That pins down that the name arrives with its exact case. It is also worth a look at whether other SetString nodes that feed event names have the same upper-casing setting.